The attribute-link entities RndvStAu, RndvRtAu, RndvFrAu, RndvIeAu and RndvIpIeAu each have the same shape: the AU, AU_VERSION and AUSEQ properties, a VALUE, a ROOT_PARENT_ID key and a RndvAu navigation. They share no common contract, though, so any code that reads or sets attribute values has to be written once per entity type. I want these entities to be usable through one shared attribute-entity abstraction. Generic code can then handle their attribute data uniformly, and the duplicated per-type logic can go away.

Today RndvStAu exposes ROOT_PARENT_ID, VERSION, AU, AU_VERSION, AUSEQ, a VALUE that is routed through a language delegate, and a RndvAu navigation property. The only interfaces it declares are IFilterableEntity, IHasLocalizableValue, IHasParentLanguageEntity, IEntity, IAuditable and IHasAuditableEntity. VALUE already implements IHasLocalizableValue.VALUE, but nothing ties AU, AU_VERSION, AUSEQ or ROOT_PARENT_ID to a contract. The same holds for the sibling Rt, Fr, Ie and IpIe attribute entities. Shared attribute handling therefore cannot treat them polymorphically.

I plan to have the class implement IHasInternalAttributeEntity(Of RndvAu) and to map the existing members onto that interface's inherited members. AU and AU_VERSION map to IAttributeEntityBase. AUSEQ and VALUE map to IAttributeEntityWithoutRootId. ROOT_PARENT_ID maps to IAttributeEntity. RndvAu maps to IHasAttributeEntity(Of RndvAu). VALUE keeps its IHasLocalizableValue implementation and adds the second one, so both interfaces reach the same getter and setter. The language-delegate behaviour stays unchanged: while a delegate is attached, reads return the temporary copy rather than VALUE_MAIN. I am mapping the existing properties with Implements clauses instead of adding explicit wrapper members. That keeps the EF-mapped property names and the key attributes (EntityKey(1) on ROOT_PARENT_ID, EntityKey(2) on VERSION) untouched, so the model mapping should not shift.

All five sibling classes need the same treatment so that every one of them fits the contract. The interface hierarchy probably has to exist in a shared interfaces namespace, and it is worth checking that it declares exactly these member names and types. A test should cast each entity to the interface, then set and read AU, AU_VERSION, AUSEQ, ROOT_PARENT_ID and RndvAu through it. It should also check that VALUE behaves identically whether it is read via IHasLocalizableValue or via the attribute interface, both with and without a language delegate attached.